When a new daily activity list arrives, a row's earned points are not recomputed from its progress, so its vibrancy label can stay stale. The row should count its points the way the server's update does, so players see the same figure either way.

When the daily list is refreshed, Hero finds the matching entry in datas and updates isfinish and iProgress. It leaves iPoint alone, so whatever the entry held before stays on the row's m_lbl_vibrancy. The server's own update apparently awards points per completed step, progress times (vitalitypoint / condition1). I will mirror that here rather than invent a different rule, for example showing full vitalitypoint once the row is finished. Because the division is integer, the finished dungeon row in the test, with 3 of 3 done and 10 points, comes out at 3 × 3 = 9, not 10. Matching the server means keeping that rounding. A condition1 of 0 would divide by zero, so that case gets 0 points.

The daily test already covers this path. The GAMEGUIDE_REQ list marks row 1010 taken with progress 3, and after a couple of frames the box is gone. At that point it should also check that the row's m_lbl_vibrancy reads "9/10", which pins both the recomputation and the integer rounding. I also extend the test's header comment to say that the new list counts the row's points as the server's update does.